Textures that the texture manager builds from raw bytes are never destroyed. Destroying listed textures, or clearing the manager, only removes them from its bookkeeping, so the Texture2D objects stay in memory. Destroying or clearing should free those byte-loaded textures and still leave textures loaded from Resources to Unity.

Right now, when a key is queued for destruction and is found in _loadedTexture, the manager removes the texture from _loadedTextureBytes and _loadedTextureResources and then drops the key. The full-clear path just empties all three collections. No Object.Destroy runs anywhere, so a texture created at runtime from a .bytes asset leaks until the scene or app goes away. Only _loadedTextureBytes entries belong to us. Resources-backed textures are Unity's to unload, and I don't want to destroy an asset that another part of the game might still use.

I use the bool that Remove returns on _loadedTextureBytes as the ownership check. It avoids a separate Contains call, and it can't destroy something that isn't tracked. In the clear path I destroy every entry in _loadedTextureBytes before clearing. I pass a small delay, 0.03f, so nothing that still holds the texture in the current frame breaks mid-use. A test should load a bytes-backed texture and pool a manually created one with AddTextureToPool. It then queues one with AddToDestroy, calls DestroyListedTextures, waits a few frames, and asserts both are Unity-null. That checks the pooled texture is also treated as byte-owned, which probably needs a look to confirm.